Several ProtocolCode member names don't fit the messages they belong to. This writer's default code is called ClassicFruit_EndSuperDragon, which misleads anyone checking which code the message omits. The member should carry the ACK_GuildChat name in the usual ACK_/REQ_ style. The bytes on the wire must not change.

Right now the writer reads a.code once. If it equals ProtocolCode.ClassicFruit_EndSuperDragon, it writes nothing for field 1. Any other code gets the 0x08 header and then the switch, and that includes Chat_Nano even though its number is 0. The default test itself is fine. The problem is the name. A ClassicFruit member acting as the default for what is probably a guild chat acknowledgement hides the fact that reader and writer must agree on that member. The other writers are getting the same treatment, for example ReqGetAttend becomes REQ_GetAttend and AckFindUser becomes ACK_FindUser. So this is an enum-wide rename, not a change of default value.

I'm renaming rather than pointing the default at some other member because a different value would change what an absent field 1 decodes to. The comment on the second ClassicFruit range, which names the 37039 entry, also has to use the new name. Every other reference to the old name still needs a look, including this switch's case label and the reading side's default, so the project still builds and the default stays the same member. A test should check three things: a message carrying the default produces no field-1 bytes, it round-trips back to ACK_GuildChat, and a non-default code still starts with 0x08.